Axis tick labels do not match the plot. The caller passes min and max as the values at the two ends of the whole axis length, which are the canvas edges where the view range is read. The axis, however, spreads min to max over the ticks only, and those sit inside the 70-pixel margins. Every label except the middle one is therefore off, and data points do not line up with their labels. Each tick should show the value actually under it, on both linear and log axes, horizontal and vertical.

Today the tick loop computes frac = i / (NumberOfTicks - 1) and uses it twice. It places the tick between first and last, reversed on a vertical axis so that the axis grows upward. It also interpolates the label between mMin and mMax, in log10 on a log axis. That is only correct if mMin and mMax belong to first and last. They belong to mStart and mStart + mLength, the full extent. first and last are probably inset by MARGIN from those ends. The result is that labels are squeezed: the first tick reads mMin even though it stands a margin in from the edge where mMin actually is.

My fix keeps the ticks where they are and evenly spaced between first and last. I compute each tick's pixel position pos once, pass it to setTickDist, and derive the label fraction from pos measured against the full length. On a horizontal axis that fraction is (pos - mStart) / mLength. On a vertical axis it is (mStart + mLength - pos) / mLength, so the bottom is min. The log and linear interpolation stay as they are, but use this fraction. I prefer this to moving the ticks out to the edges, because it leaves the margins and tick placement alone and only corrects what the labels say. I also prefer it to shrinking min and max in the caller, because the caller reads the view range at the canvas edges.

Edge cases: the early return when NumberOfTicks is below 2 stays. A zero mLength would divide by zero, and that still needs a look. The G4 rounding is unchanged. A test should build an axis with a known start, length, min and max, then check that the first and last tick labels equal the interpolated values at the margin-inset positions. It should do this for horizontal and vertical axes and for linear and log scales.